Binary columns reported by an OleDb source as VarBinary are mapped to a single byte instead of a byte array, so their values cannot be carried correctly. Saving the column definitions to XML also misbehaves because of a linked import-column object. Both should work.

The type-mapping switch turns each OleDbType into a .NET type. VarBinary currently returns typeof(byte), which looks like a slip: a variable-length binary field holds a byte sequence, so anything that builds typed columns or converts values from that mapping would expect a scalar byte and then fail or truncate. The right mapping is typeof(byte[]). The nearby UnsignedTinyInt case returning byte is correct and stays as it is. The Binary and LongVarBinary cases probably deserve a look too, to make sure they agree.

Separately, the class exposes an ImportDataColumn property with a getter. When the column description goes through XmlSerializer, that property gets walked as well. It is probably derived or a back-link rather than real persisted state, so it either bloats the XML or breaks serialization. Marking it [XmlIgnore] keeps it out of the XML without changing how it behaves at runtime. A test should check that VarBinary maps to byte[], and that a column object round-trips through XmlSerializer with no ImportDataColumn element written.